In this quiz, answering questions changes the data set it was loaded from, so the questions no longer match their source when they are handed back after answering. The answer toggles also do not work as one group, so more than one answer can be on at once. Questions should be returned unchanged, and only one answer should be selectable at a time.

When a data set is loaded, remainingQuestions is built with newDataSet.questions.ToList(). That copies the list but not the question objects. Anything that changes a drawn question, such as its answers, probably changes the source data set too, even though the comment claims all questions can be returned after answering. I'll build the list from Tools.CloneJson(newDataSet) so the source questions are separate objects. The total is still counted from the source list, which stays the same length. Another quiz controller has the same line and needs the same fix.

When answers are set up, answerToggles[i].Init(this) takes no group, so the toggles are probably not in toggleGroup. I'll pass toggleGroup so only one answer can be on and the group's reset reaches every toggle. A test should check that the source data set is unchanged after answering and that turning on one answer turns off the others.